When the in-app store has no implementation, or its initialization fails, two things go wrong. Asking whether the store is accessible throws instead of returning an answer; with no internet it should just say "not accessible". And after a failed initialization, tearing the store down leaves its purchase handlers attached to the static events, so a destroyed store object is still referenced and can still be called. Teardown should fully detach a store that failed to initialize, and the accessibility check should work without an implementation.

Right now `_DeInitialize` only does its work when `_initializationState == InitializationState.Initialized`. A store that reached `InitializeFailed` therefore skips teardown completely. Its handlers stay subscribed to the static events, and that includes `OnInitialize_Failure`, which is why firing it again still logs for a store that is already destroyed. On top of that, the purchase-success and validation-succeeded subscriptions are anonymous lambdas. Even in the `Initialized` case there is no way to unsubscribe them, so every initialize cycle leaks two closures that capture the store instance.

I'll move the lambda body, which sets `changed = true` and keeps the existing comment, into one named instance method, `_MyOnProductPurchase_Changed`. Both events subscribe to it, and `_DeInitialize` removes it from both, the same way the other `_My...` handlers already work. One method is enough because both lambdas did the same thing. I'll also change the guard to `!= InitializationState.NotInitialized`, so failed or in-progress states are torn down too. One thing still needs a look: `_DeInitialize` calls `_implementation.DeInitialize()` unguarded. In a failed state `_implementation` may well be null, so that call probably needs a null check before the wider guard is safe.

`IsAccessible` currently dereferences `GetSupportedFeatures()`, which throws when it returns null without an implementation. Using `?.supportsSMSInterface == true` makes a missing feature set count as false and fall through to `_IsInternetReachable()`. The test should pin down several things:
- `IsAccessible()` returns false for a non-debug store with no implementation.
- A disabled store ends up in `InitializeFailed`.
- After destroying it, firing `OnInitialize_Failure` writes no log line ending in "Error: again".
- The `OnProductPurchase_Success` invocation list, read by reflection, no longer has the store as a target.